A cup win flag can carry over from a previous match and wrongly report a cup win. Separately, when a player is eliminated mid-loop and the match ends in a loss, a stale destination index can still make an earlier entry get recycled against the finished match. Both should be reset so a finished or new match starts clean.

Two pieces of state outlive their match. First, around the balance refresh via tournament.RefreshBalance(true), wonCup is never cleared before the logic that decides a win, and that logic runs only when the game is not a multiplayer invite match. So in a friendly invite match, or whenever the win branch isn't taken, a true value left from an earlier cup can leak through. I'll clear wonCup right before that conditional so only the current match can set it. Second, in the loss path, after PlayerMachine.Clear() and EndGameLose(), fourArry is cleared and the loop breaks. But toDestIndex keeps whatever value it had. Code after the loop probably uses it to recycle an earlier entry, and doing that against an ended match is wrong. I'll set it to -1 there and update the comment.

Other code that reads toDestIndex needs checking to confirm it treats -1 as "nothing to do". Tests should cover two cases. A friendly invite match after a cup win must report no cup win. A loss triggered partway through the list must leave no entry recycled.